A SQL login password containing a semicolon or a double quote breaks the connection string that the factory builds: the password is cut short or misread, so login fails. Any secret should reach the server exactly as given.

Today `Make` fills `AdoConnectTokenSecret` with `string.Format`. It puts the lower-cased token and the raw `secret` straight after `User ID=` and `Password=`. A `;` inside the secret ends the value early and leaves the rest as a stray key. A `"` can also confuse the parser. The same applies to the token. I could rebuild the string with `SqlConnectionStringBuilder`. But the factory is built around format templates shared with the other connection modes, so I'll keep the template and quote the two values in it. Inside a double-quoted value, an embedded `"` is written as `""`, so I double the quotes in both token and secret before formatting.

The token is still lower-cased first and then escaped. `secret` goes through a null-conditional replace, so a null secret still formats as empty. The existing expected string in the test needs the quotes added. A new assertion should check that `Pa;ss"word` comes back out of `SqlConnectionStringBuilder.Password` unchanged.